The generated test levels don't include a background camera or the in-game cheat panel. Because of that, the levels can't be checked the way real scenes are: no background rendering, and no quick way to grant resources while playtesting. Every built level should have both.

The shared level builder, LevelKit.Common, currently calls Kit.Camera() and then goes straight to the level config. Later it fills the level canvas with CBubble, CDialog and InGameDialog. It never adds a second camera for the background, and it never adds a cheats component. So any level created through Common is missing both. I'll fix this in Common so every level gets them, rather than patching each level separately. I'll add a plain GameObject named "BG Camera" carrying a Camera. I'll also add CLevelCheats to the same canvas that holds InGameDialog, with cheatsResources set to the Base resource set.

Some levels have extra resources. Level1 produces tools, so it should fetch the CLevelCheats component after Common returns and append its sprite to Base. That means the component needs to be reachable from the level object through GetComponent, the same way InGameDialog already is. A test should check that a built level has a "BG Camera" object with a Camera, and a CLevelCheats whose cheatsResources equals Base by default. It should also check that Level1's cheatsResources includes tools.